The transmit-power message types and their helpers for AFN 03H/05H F48 use an "AFN03"/"AFN05"/"AFN3" prefix. Neighbouring types, such as the F52 asset-number type, use the "AFNF5…" form. The F48 names should follow that same convention so the protocol code reads consistently and is easier to search.

The P3762_AFNF5F48_down and P3762_AFNF5F49_down builders fill ProtocolDll.StuAFN05F48Down with a BandSendPower list. F49 reuses the F48 body and only sends a different Fn. Next to AFNF5F52Down, and with the builders already called AFNF5…, the F48 names stand out. I'll rename the types, fields and helpers everywhere together: AFN03F48Up becomes AFNF3F48Up and AFN05F48Down becomes AFNF5F48Down, along with their Stu fields. Format_Data_Afn03F48 becomes Format_Data_AfnF3F48, Format_Data_Afn05F48 becomes Format_Data_AfnF5F48, and Analysis_AFN3F48 becomes Analysis_AFNF3F48.

In this file I only update the two builders and the doc comment that names the body type. Nothing here changes behaviour; it's a pure rename. If any reference is left over, the build breaks, so a clean compile is the main check. To pin it down with a test, I'd build the F48 and F49 frames from six power values and confirm each band/power byte pair comes out the same as before.